When the lock file for a template cannot be opened because access is denied on every retry, FileLocker.CreateLockFile should fail with the access error. Today it may give up quietly and callers go on as if they held the lock.

In the retry loop, the catch for UnauthorizedAccessException checks whether triesLeft is 0 and only then decrements it before sleeping 100 ms and continuing. So the last failed try never sees 0 at the check. It lowers the counter, sleeps and loops. Depending on the loop condition, which I still need to confirm, it probably then leaves the loop without rethrowing, and the method returns as though the lock file was created. Moving the decrement ahead of the check makes the failure that uses up the last try rethrow at once. It also skips the pointless final sleep.

A test should pin down the case where access is denied on every try. I can make that happen reliably by creating a folder with the lock file's name, signature.lock next to signature.htm, so each open fails with UnauthorizedAccessException. I probably need to check that this holds on every platform that runs the tests. The test asserts that CreateLockFile throws, disposes the locker and deletes the temporary folder afterwards.